Several panel scripts still cast the result of Instantiate to GameObject, either with `as GameObject` or a C-style cast, though the call already returns the prefab's own type. The casts are noise and hide type mismatches. They should go across the project, with panel behaviour unchanged.

In PanelSelectColorNew, the rest-reminder popup from panelExitInstantiate and the loading panel from panelLoadingInstantiate are each created with Instantiate(...) as GameObject. Modern Unity has a generic Instantiate that returns the same type as its argument. If these fields are GameObject, the `as` does nothing. The worse case is a mismatch: then the `as` quietly gives null, and the first failure is a NullReferenceException at GetComponent instead of a compile error. So I'll drop the cast and let the assignment to GameObject be checked by the compiler. I won't add an explicit generic argument or change the locals to var, to keep the edit minimal.

I still need to confirm that both prefab fields are declared as GameObject. If either is typed as Object, dropping the cast won't compile. The same cleanup goes into PanelST, the PanelDownPen variants and PanelColorDown, which use both the `as` and the C-style forms, plus the other scripts with this pattern. A check should show the project still compiles and that the exit and loading panels still open and get their delegates wired as before.